When a project's WVN insulation series (dämmreihe) is unset, it is NaN. In that case the cost calculation and both reports treat it as a non-standard series: they apply the insulation discount and print the "(2) Abschlag für Dämmreihe 1" line. An unset series should behave like the standard series, with no insulation adjustment, so that costs and reports stay correct for projects where no series was chosen.

In the three cost routines, zuschlagD is set to zero only when dämmreihe equals getVorschlagswert("standardWVNDämmreihe"). NaN never compares equal to anything, so an unset series fails that test. The negated surcharge from Stammdaten is then kept and goes into the multiplier. The two report files have the inverse problem: their check is written as "dämmreihe != standard", and NaN != x is always true. So they print the discount line and keep zuschlagD1 or dr2 for a project that has no series. That includes the one report that compares against Convert.ToInt32 of the default. The fix is to treat NaN explicitly as "no adjustment". I add a Double.IsNaN guard next to the existing comparison in every place, rather than substituting a default value into wvn.dämmreihe. Changing the stored value would hide the fact that the user never chose a series, and would also touch persistence.

All five sites have to change together, or the computed cost and the printed breakdown will disagree. Other code that compares dämmreihe probably needs the same check. A test should pin a NaN series to a multiplier of exactly 1 from the insulation term. It should also check that neither report emits the discount line, and that a genuine non-standard series is still discounted.